The yield map in the Excel export is coloured using the raw, unconverted yield limits, while the legend beside it uses limits converted to display yield units. When the display unit differs, the map colours and the legend disagree. Both should use the same display-unit limits.

Right now the method writes minYield with its unit, then gets the yield units through GetYieldUnits(_units, settings) and converts minYield into display units via DevicePropertyFormatter.GetConvertedValueInDisplayUnits, storing it as min. It does the same for max. The legend uses min and max. AddYieldMap, however, still gets the original minYield and maxYield. The comment even states this split as intended. But if the map's cell values or colour scale are in display units, the raw limits put the colour bands in the wrong place whenever the display unit is not the base unit. The colours then disagree with the legend.

The simplest fix is to pass the already-converted min and max to AddYieldMap and update the comment. The other option is to convert again inside AddYieldMap, but that would duplicate the unit handling. I still need to check that AddYieldMap really compares against values in display units, not base-unit values; otherwise the fix flips the mismatch the other way. When the display unit equals the base unit, nothing should change. A test should export with a non-base yield unit and check that the map's colour thresholds match the legend limits.